The test fixtures each carry their own small reflection helper for filling in fields the inspector would normally set, plus their own way to simulate a left click. There are three copies and they behave differently. One only looks at non-public fields declared directly on the object's own class. Another walks base classes. A third silently does nothing when a field name is wrong. Option screen tests also borrow these helpers from the save/load tests, which couples unrelated fixtures. I want one shared, consistent way to set such fields and click UI objects, used by every fixture.

Right now the option screen fixture reaches into `SaveLoadScreenTests` for two things. `Field` is used to wire `m_OptionControl`, the selectors' `_sliderButton`, `_toggleButton`, `_textSelect`, `_subSelect`, `_ButtonText` and `_OnChanged`, and the `OptionTestPlay` audio fields. `Click` is used by `Press` to fire a pointer-click on the Left/Right children of a selector. That `Field` does a single `GetType().GetField(name, Instance | NonPublic)`. It never sees a public field, and it never sees a private field declared on a base class. If the lookup misses, the failure is a null reference from calling `SetValue` on nothing, not a message naming the field. It works today only because every name it is asked for happens to be a non-public field on the concrete type.

The other fixtures solved the same problem separately. `DebugToolTests` has `Set`/`Get` over a `Field` that walks `BaseType` with public and non-public flags. Its loop has no null check, so a typo runs off the top of the hierarchy and throws a null reference. `AdvScreen` has its own `Set` that walks the hierarchy with `DeclaredOnly` and stops at null. A missing field there is simply ignored, which is the worst of the three, because a renamed field in game code would leave a test quietly wiring nothing. So there are three helpers with three failure modes.

I'll put one field setter and one click helper on `Scene`, which every fixture already uses for `Make`, `Wire` and `Modals`. Then I'll delete the local copies. I prefer this to keeping `SaveLoadScreenTests.Field` and pointing everyone at it. That copy is the narrowest of the three: it can't set inherited fields, and `DebugToolTests` and `AdvScreen` probably depend on that, since `MaterialHandler._image` and the debug controls may well declare their fields on a base class. Making a test class the owner of shared plumbing is also what created the odd dependency in the first place. I also won't adopt `AdvScreen`'s silent behaviour. The shared setter should walk from the concrete type up through base classes with public and non-public instance flags, and stop at the first match so a shadowing field in a subclass wins. If nothing matches by the time the type is null, it should throw an error naming the type and the field.

`Scene.Click` keeps the same behaviour as the old `Click`: it executes `pointerClickHandler` on the object with a left-button `PointerEventData` built on `EventSystem.current`. That relies on an event system existing, which the option and save/load tests presumably set up before pressing anything. Moving it shouldn't change that.

Beyond this file, the save/load fixture's own uses of `Field` and `Click`, every `Set` in `DebugToolTests`, and the `Set` calls in `AdvScreen` all have to switch over. `DebugToolTests.Get` goes away with its `Field`, so I need to check whether anything still reads fields through it. If so, `Scene` needs a matching getter. The `using System.Reflection` imports in those files may become unused.

As for tests, the existing option, save/load, debug-tool and adventure-screen tests should pass unchanged, because they exercise every wiring call. I'd also pin the helper itself. Setting a private field declared on a base class should work. Setting a public field should work. Setting a name that doesn't exist should throw rather than return quietly, so a future field rename in game code shows up as a clear failure.